The storm event editors refer to the event type through an older `StormEventTypeEnum`, and its members are spelled differently from place to place (`depth`, `Depth`, `DepthEvent`, `IDFEvent`, `intensity`, `IntensityEvent`, `none`). The rest of the library already describes event types with the shared `Syrofen.Domain.LibraryObjects.StormEventType`. Every place that stamps or compares a storm event's type, including the IDF tree editor that adds new events and groups, should use that one shared type. Then the integer written to the `StormEventType` field always means the same thing, whichever editor wrote it.

When the IDF tree editor adds a storm event, it switches on the `IDFStormEventTreeNodeType` of the new node. A Depth node stores `StormEventTypeEnum.depth` into the `StormEventType` field and sets `StormEventDepthType` to `rs_24h`. An Intensity node stores `StormEventTypeEnum.intensity`. Anything else stores `none`. Adding a group calls `AddDefaults` with `StormEventTypeEnum.none`, and `AddDefaults` takes that old enum as its parameter type. Other editors use other members of the same old type, such as `Depth`, `DepthEvent` and `IDFEvent`. So it is unclear which value a given row really carries, and mixing definitions risks writing integers that disagree.

I will change this file to use `Syrofen.Domain.LibraryObjects.StormEventType`. `depth` becomes `DepthStormEvent`, `intensity` becomes `IntensityStormEvent`, and `none` becomes `None`. The `AddDefaults` parameter type changes to match. That method is `protected virtual`, so any override probably needs the same signature change, and every caller has to pass the new type. Those still need a look.

The same sweep touches several other places:
- the static `DepthStormEventCollectionTableEditorModel.StormEventType`,
- the `UpdateStormEventType` calls in the engineering library group editor,
- the depth collection's reset logic,
- the `StormEventDepthTypeEnum.Cumulative` comparisons, which become `CumulativeDepthType`.

I am keeping the `rs_24h` default for depth events and the shape of the switch unchanged, because only the type reference changes.

The real risk is the integer values, since every one is cast to `int` before it is stored. One place in the depth collection forces the type to the literal constant 1, while the reset logic compares against the enum member. A test should add a Depth node, an Intensity node and a group, then check the stored `StormEventType` integers. It should confirm that a depth row written through the editor is not flagged as changed by the collection's reset logic.